The AC3D loader classes name their private backing fields with an awkward "_Renamed" suffix, such as index_Renamed, colour_Renamed and shininess_Renamed in AC3DMaterial. The same pattern runs through the header, model, object, surface and importer classes. It reads as noise, and it hides which field belongs to which public property. I'd like these fields given clean, conventional names across the ac3d namespace so the code is easier to read and maintain. Public behaviour should stay exactly the same.

Right now AC3DMaterial keeps its state in index_Renamed, colour_Renamed, shininess_Renamed and translucency_Renamed. These fields sit behind lower-case public properties like index, colour, shininess and translucency. The suffix exists only because each field would otherwise clash with its property name. The other fields here, name, amb, emis and spec, have no such problem. The constructor also stores the colour with its alpha set to 1 - translucency, and I'm not touching that. I'll use an underscore prefix (_index, _colour, _shininess, _translucency). It keeps the field clearly tied to its property, avoids the clash, and matches a common C# private-field convention. I don't want to rename the public properties into PascalCase. Callers elsewhere probably use the lower-case names, so that would ripple outward and change the API. This is a cleanup, not an API change.

The same rename needs applying consistently in the sibling classes so the namespace reads uniformly. That covers AC3DHeader, AC3DModel, AC3DObject, AC3DSurface and the importer's static scale field. Every constructor, getter, setter and internal use has to follow, including createGameObject, mesh naming and the surface copy property. Since only private identifiers change, the compiler catches any missed reference. There are no behavioural edge cases. A quick check that loading a model still produces the same materials, colours with alpha, and hierarchy is enough.